Prices and other numbers arrive from the server as strings like "99.5", and they are parsed with the device's current culture. On devices set to a decimal-comma locale they misparse or fail, so prices show wrong or as zero. Parsing should give the same result in every locale.

In the JSON helper, ToFloat and ToDouble handle string values with float.TryParse and double.TryParse and no format provider, so the thread's current culture is used. In a locale where "," is the decimal separator, "19.90" either fails, or the "." is taken as a group separator and the wrong number comes back. On failure the helpers fall back to -1 and log "ToFloat error". This input is machine-formatted, so it should be read with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float still allows a leading sign, an exponent and surrounding whitespace, so valid server values keep parsing.

The same unqualified parses of Price, Total and the other price fields are spread across the order, course and purchase screens, and one screen uses float.Parse. I'll pass the invariant culture to all of them. The display side still calls ToString("G") and ToString() under the current culture, so that formatting is left as it is. A test should run under a decimal-comma culture and check that "19.90" parses to 19.9 and not -1 or 1990.